Ray intersection against box colliders is wrong on entities whose transform is scaled. Hits land on a box that is too large or too small, depending on the scale. Raycasts should hit the collider's actual scaled surface for any entity scale.

The method takes the world ray and converts its origin and direction into local space through the transform's inverse transforms. It builds a localray from them, tests that against a Bounds centred at Center, and maps the hit point and normal back out with TransformPoint and TransformDirection. The catch is that the Bounds extents are Size / 2 multiplied by entity.transform.lossyScale. The inverse transform probably already removes scale from the ray. So scale gets applied twice, once by shrinking the ray into local units and again by growing the box. The existing comment even admits this "on both sides" behaviour. With a scale of one the result is correct, which is probably why it went unnoticed.

The fix is to build the box from the unscaled Size / 2 in local space and let the transforms carry the scale. I could instead scale the ray in world space, but that path is redundant and would break under rotation.

A test should use a non-uniform scale, for example 2 on one axis. It should check that a hit lands on the scaled face in world coordinates and that a ray which only passes the old doubled box misses. One thing still needs a look: idist is measured in local units, so whether callers expect a world-space distance should be checked.